In the Lab1Lev1Mng level manager, the private field that records when the pre-level countdown began is misspelled as "showCountdownStarTime", which reads as "star time". It is used throughout the class: to show the tutorial, to decide when to switch to the level loop music, to pause and resume the start beeps around the quit dialog, and to draw the "3, 2, 1, GO !" countdown. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it appears, with the level behaving exactly as it does now.

The class keeps a single float field, currently named showCountdownStarTime, that works both as a flag and as a timestamp. Zero means the countdown has not started yet. At zero, the update path starts the ShowTutorial coroutine once, guarded by tutorialCoroutineStarted, and the GUI code draws the "Tutorial" and "Remember the pattern" labels. When the countdown routine runs, it sets the field to Time.time right after it may play startBeepsAudio. From then on, other code measures the time elapsed since that moment.

That elapsed time drives several checks. Once more than 4 seconds have passed, the update code calls ChangeMusic with the level loop audio and clears isShowingTutorial. QuitDialogOpen and QuitDialogClosed pause or replay the beeps only while sound is on, the field is positive, and fewer than 4 seconds have passed. OnGUI computes the countdown value as 3 minus the floored elapsed seconds and shows "GO !" once that value drops below 1. None of this logic is wrong. The problem is only the name, which reads as "star" and hides what the field means.

I am doing a plain rename to showCountdownStartTime and leaving the comparisons untouched. I considered rewording the double-negative conditions such as !(x <= 0) or splitting the field into a boolean plus a timestamp, but either would change more than the name and risk breaking the boundaries. The strict 4f boundaries differ slightly: the music switch waits for more than 4 seconds, while the dialog checks require fewer than 4. Keeping the same field, type and default value preserves every one of those checks.

The field is private, so references outside this class would not compile anyway, and the compiler will catch any use I miss. It probably is not serialized, since it is private and has no attribute I can see, so renaming it should not lose any saved inspector value. Other level manager classes in the project may have copied the same misspelling, and those are worth a look separately. I will leave them alone here unless they share this exact member.

The places to update are the declaration, the two quit dialog methods, the two checks in the update path, the assignment at the end of the countdown routine, and the three uses in the GUI code: the tutorial label check, the countdown visibility check, and the countdown value calculation. A project-wide search for the old spelling should come back empty afterwards.

A test should confirm the behaviour stays the same. Before the countdown, the tutorial appears and the coroutine starts only once. The countdown should show 3, 2, 1 and then "GO !". Opening the quit dialog within the first 4 seconds of the countdown, with sound on, should pause the beeps, and closing it should play them again. After that window, the dialog should leave the audio alone and the level loop music should have started. A clean compile with the old name gone from the class is the main check.